Several doc comments and inline comments across the codebase begin with internal milestone or work-item tags, such as numeric section prefixes and W-/M-style markers. These mean nothing to readers who do not know them and go stale. Strip them so the comments only describe the code, and leave behaviour unchanged.

In this test file, the summary on SubscriptionModifyRequestRecordTests starts with a "232.1 / 233.3:" prefix. The summary on SubscriptionModify_SqliteBackedTests starts with "232.3/4:". The rest of each summary already states what the class covers: the Modify object and its equality contract, and the success paths for Republish and multi-item ModifyMonitoredItems. The numbers add nothing. I drop only the prefix and keep the Chinese description word for word.

This is a comment-only change, so nothing executable moves. Endpoint, the test bodies and the Fact attributes all stay as they are. No test needs to pin anything. Building and running the existing suite once confirms nothing was broken by accident. The same cleanup covers other files, where W97, W-W, M13.2 and W71.2 tags come out of the browse crawler, BrowseExtensions and the discovery types. I should grep for any stray tags of the same shape elsewhere, and rephrase wording such as "兼容性补齐" where the tag carried part of its meaning.